Several test classes each carry their own private copy of the same one-line helper. It builds a regex that matches a run of adjacent table cells, each holding one exact, escaped value. The copies are identical and have to be kept in step by hand. Any change to how cells are matched, such as looser whitespace, means hunting down every copy. The report tests in this file and its siblings should share one definition that lives with the existing browser test helper. What the assertions check must stay exactly the same.

This test class defines a static Cells method. It takes the expected values, escapes each with Regex.Escape, wraps it in a "<td[^>]*>…</td>" pattern, and joins the pieces with nothing between them, so the result only matches cells that sit directly next to each other. The tests use it on the viewer page, on the downloaded .xls text, and on one extracted table row. Part320Tests, Part240Tests, Part188Tests, Part046cTests and Part046dTests each hold a byte-for-byte copy of the same method. That duplication is the whole problem.

The Browser class is already the shared helper these tests lean on for Open, Post, Download and AdminOnScreen, so I'll add a public static Cells there with the same body. Every call site then becomes Browser.Cells. I'm choosing this over a separate utility class because every caller already has Browser in scope, and the helper describes pages that Browser fetches. The definition has to stay identical so that matching behaviour doesn't shift. That means the same escaping, the same permissive attribute pattern on the opening td, and no whitespace allowed between cells. Some of the served HTML probably depends on that exact adjacency, and loosening it here would quietly widen what the assertions accept. Once the local copy goes, this file may still need its Regex import, because it calls Regex.Match directly elsewhere.

The other classes that carry a copy need the same switch, and there may be more I haven't looked at yet. A search for "static string Cells" across the test project should catch any stragglers before they are left shadowing the shared one. No new test is needed. The existing assertions are the check: the row match for "326 Soap", the viewer page, and the downloaded spreadsheet should all pass unchanged, which shows the shared helper builds the same pattern.